The barcode definition elements are hard to read. Their AssembleString methods name the StringBuilder `ms`, which suggests a memory stream, and their property regions are labelled "down properties", which no longer means anything. Cleaner, consistent naming across the elements would make them easier to maintain, with no change in output.

In this Code128 element, AssembleString builds the barcode record in a StringBuilder called `ms`. It appends the five-digit height, the two-digit narrow bar width, the human-readable mode, a GS1 flag of "1" or "0", and the encoding type as two digits. It then stores the result in BarcodeContent and encodes it with code page 1252. A reader could take `ms` for a MemoryStream. The region label "down properties" is left over and now means nothing; some sibling elements also carry an empty "up properties" region.

I'm renaming `ms` to `sb` and the region to "properties". I'm doing the same in the other definition elements so they all read alike, and dropping the empty "up properties" regions where they appear. The field order and format strings stay exactly as they are, so the bytes written must not change. A test that asserts the assembled string for known property values, both before and after, is enough to confirm that.